Several browser cleaning tasks treat a database shared by more than one kind of data as if it belonged to one of them. Firefox's History task shreds places.sqlite whole, so clearing history also wipes the user's bookmarks. Firefox's Bookmarks and Download History tasks do not touch the bookmark or download rows kept in that same file. Chrome and Edge keep their download list inside the History database, which the Download History task leaves alone. Each task should remove only its own rows from such a database and keep everything else. Nothing of the removed rows should survive in the file.

Right now every browser category is an id, a resource key, a profile enumerator and a list of entry names. BrowserDataTask.FindTargets joins each profile folder with each entry and keeps the paths that exist. Every such target is then shredded whole, probably through the base task's default execution. For Firefox, History lists Databases("places.sqlite", "favicons.sqlite"), so running it destroys places.sqlite. That file also holds the bookmarks and the download annotations. The Bookmarks task only removes bookmarkbackups and bookmarks.html, and DownloadHistory only removes downloads.sqlite and downloads.json. So in current Firefox the live bookmark and download data stays behind, while History removes far more than history. On the Chromium side the download rows sit in the History database, which the Download History category cannot touch without losing the whole browsing history.

The cause is that the model has only one granularity, the whole file. Listing places.sqlite under more categories would make each of them destructive. Leaving it out makes them ineffective. What I need is a second kind of target: a named database file together with the statements that remove one kind's rows from it. I am giving each category an optional BrowserDatabase as a fifth tuple element. Chromium passes BrowserDatabase.ChromiumDownloads only when the category is "DownloadHistory", and null otherwise. Firefox passes FirefoxHistory, FirefoxDownloads and FirefoxBookmarks for those three categories and null for the rest. Firefox History drops places.sqlite from its own entry list and keeps favicons.sqlite and the session files. I still need to check what Databases adds beyond the bare name, probably the journal or WAL companions. Those companions for places.sqlite would then no longer be shredded by name, so I must confirm that cleaning the database handles them.

In BrowserDataTask, FindTargets appends the database file name to the entries when a database is set, so it is found in each profile like any other entry. Execute is overridden to go through the targets one by one. A target whose file name equals the database's Name, compared case-insensitively, goes to database.Clean. Every other target still goes to run.Shred. AddBrowser's tuple type and the BrowserDataTask constructor both take the new element, and the Chromium and Firefox call sites pass it.

The database class deletes with SQLite's secure_delete turned on and runs VACUUM afterwards. Freed pages then keep nothing of the removed rows. This matters because the point of these tasks is erasure, not just hiding entries. The Firefox statements also clear places that are no longer referenced by visits, bookmarks, annotations or input history. Bookmarks keeps the root folders the browser needs. Downloads targets the download annotation attributes and visits of type 7.

Edge cases need care. Several Firefox tasks share places.sqlite, and another task in the same run may shred it whole. The database class's documentation says such a file counts as already erased, so cleaning must not fail on a file that is gone. An analysis-only run should list the file rather than alter it. Matching goes by file name only, so an entry list that happened to contain a second file with the same name would be cleaned rather than shredded. Today none does.

Tests should build a History database for Chrome with urls, downloads, downloads_url_chains and downloads_slices rows, then run the download history task. They should assert that the urls stay and the three download tables are empty. They should also check that the download host no longer appears anywhere in the raw file bytes, and that DownloadMetadata is gone. For Firefox, a theory over History, Bookmarks and DownloadHistory should check which places, visits, bookmarks and annotations survive each one.